Clicking a portal object on an island does nothing beyond registering the click. Players should be able to click a portal and get the island selection window for the common island it targets. That window should list its copies and show that island's description, so portals actually lead somewhere.

Today the island game state only opens the select-island window through the admins' PvP button. GoPvp takes no arguments and, when the window is not visible, requests pvp instances for id -1, then calls OpenSelectPVPWindow with an empty description and -1. Clicking an island object raises ShapeManager.ShapeClicked, but nothing in the game state listens to it, so a portal's target is ignored. I will subscribe to ShapeClicked, but only where a PVPInstancesManager is registered, because that is also when selectIslandWindow_ is created. The handler reads target_id from the private or common island object entry, and when it is non-zero it opens the selection for that island. I will make GoPvp take a description and an id rather than duplicating it, and the admin button will pass empty and -1.

Shapes with no target, or shapes of neither kind, should stay inert. The existing test should keep its checks that the clicked shape is the portal and that no create_voxel request goes out. It should also pin down three things: a visible "Arena 1-1" button appears, the window description equals CommonIslands[1].description, and exactly one pvp_instances request is sent.